Diary entries are stored with the wrong month. The value written for the month comes from the wrong part of the date string, so month lookups and grouping are off. Separately, the photo preview keeps its image alive after cleanup, which leaves the bitmap undisposed.

When a diary entry is saved, the code parses the month from is_date with Substring(2, 2). For a date string that starts with a four-digit year, that takes the last two digits of the year, not the month. The month most likely sits at Substring(4, 2), right after the year. I still need to confirm that is_date is always in that year-first layout wherever it is set. If it is, Convert.ToInt32 on those two characters yields 1 to 12. A test should save an entry for a known date, for example one in December, and check that @diaryMonth holds 12 rather than part of the year.

In the photo cleanup, the temp folder is deleted and then pictureBoxPhoto.Image is set to null, but the old Image is never disposed. That keeps its GDI resources, and possibly a file handle, until finalization. I plan to keep a reference to the old image, clear the property first so the control no longer paints with it, and then dispose the old image if it is not null. Disposing while the control still holds the image would risk paint errors, so the order matters.